When two level-ups are waiting, pressing OK (or the Facebook share button) on the first level-up window collects its reward, but the next level's window does not appear properly. The first window is still closing when the next one tries to open. The next pending level-up window should open only after the current one has finished hiding. The player should then see each level in turn, collect each reward, and end up with no uncollected level-ups.

Right now Collect() ends by calling TryShowLevelUp() directly when there is no special reward case, so the next pending level-up is requested at once. On the OK path, Collect() is followed by Hide(). This means the follow-up window is requested while this same window is still open and about to close, and the Hide() right after probably undoes it. The Facebook share path also calls Collect() synchronously, so it likely has the same problem. The fix is to defer. While Collect() runs from either button, I set a deferLevelUp flag. The fallthrough branch then only records showLevelUpAfterHide. The hide-finished handler already clears the reward elements after the animation, and after that it calls TryShowLevelUp(), resetting the flag first so it fires once.

I prefer this to moving TryShowLevelUp() out of Collect() entirely, because other callers of Collect() may still rely on the immediate behaviour. The flag keeps their behaviour the same. The special reward cases in the switch stay untouched. A test should leave level 1 uncollected, earn enough experience for level 2, and press OK. It should check that the label reads "1", that a second window with "2" follows, that coins and gems add up for both levels, and that collectedLevelUps ends empty.